The plugin's device-name class is still called `Class1`, a placeholder name that says nothing about its purpose. It should carry a descriptive name, and the test behaviour and its doc comment should refer to it by that name, so users can tell what they are calling.

Today `AdmobForWP8Test.Start`-style setup reads `Class1.GetDeviceName` into `m_DeviceName` and draws it as a large centred label. The summary comment also names `Class1`. The behaviour is fine; the problem is only the naming. `Class1` is the kind of default that tells a reader nothing. The class's purpose is to expose device information, so I'm renaming it to `DeviceInfo` in the `AdmobForWP8` namespace and keeping the `GetDeviceName` member as it is. That keeps this call site a one-word change. I could leave `Class1` in place and add a forwarding alias, but that would keep the meaningless name alive for no real benefit in a small plugin.

The class definition itself lives elsewhere and has to be renamed there. Any other references to `Class1` in the project still need a look, probably including platform-specific builds of the plugin. A check should confirm that the test scene still compiles and still shows the device name in the 32-point label.